Swiping the prayer center forward twice in quick succession can list a prayer under the wrong day or list it twice, because the first day's answer still lands in the new day's groups. The test for this case is also unreliable. Only the shown day's prayers should appear, once each.

FetchPrayers captures CampMemberPrayers, raises PrayerRequestsLoading and awaits the server. It then stores the response and calls FormatPrayers, which queues the fill on the main thread without checking anything again. A date change also runs on the main thread and replaces the groups with new objects. If the first answer arrives before the second swipe, any check inside FetchPrayers still passes. The queued fill then runs after the date change and writes the old day's prayers into the new groups. I will pass the captured groups into FormatPrayers and return early inside the main-thread callback when they are no longer CampMemberPrayers. Because the date change and the fill both run on that thread, the comparison cannot race. That avoids adding locks or cancellation tokens. The comment on FetchPrayers needs to describe both places where a stale answer is dropped.

The test uses SpinWait.SpinUntil to poll PrayerRequestsLoading between the two IncrementDate calls. That polling can miss a short true window, so the wait sometimes fails. I will subscribe to PropertyChanged for PrayerRequestsLoading before the first swipe and wait on an event set from that handler. The test still asserts that exactly one line ends with a member.